The barcode view model is hard to read because many locals have vague, numbered or misleading names, and the private Excel import save helper has a misspelled name. A value read from `GetBarcodeScanCountAsync` is called `headerCount` even though it is a scan count. Other examples are `msg2`, `itemh`, `m`, `_selListitem`, `qty1`/`qty2`/`qty3` and `lstCOlModel`. The sibling view models are being tidied the same way. I want clear, correctly spelled names here too, so the code says what it means. Nothing the user sees or the data that gets saved should change.

The view model's logic is not what this pass is about, but its local names get in the way. In the two places that check the free-tier limit, the result of `database.GetBarcodeScanCountAsync()` is stored in `headerCount`. That suggests the method counts headers, when its name says it counts barcode scans. The alert text built from it is called `msg2`, which only makes sense next to the `msg` translation object above it. Elsewhere, `itemh` holds the `BarcodeHeaderModel` that gets serialized to `jsonHeader`. The `catch` block around the App Center call names its `MethodBase` just `m`. The item-selection handler uses `_selListitem`, and the underscore prefix makes it look like a field even though it is a local.

The Excel import branch has the most confusing case. Its three layouts are the 3–6 column sheet, the 9 column sheet, and the sheet with more than nine columns. They use `qty1`, `qty2` and `qty3` for what is the same thing in each: the order quantity parsed from `row[2]`. The numbers make a reader hunt for a link between the branches that does not exist. The user-defined column list is `lstCOlModel`, with odd capitals. The private helper that all three branches call to do the batch insert is spelled `ImportToExcellSave`. The other view models in the same namespace are getting the same treatment right now (`ddouble`, `oldReuslt`, `PlaformTypesImport` and `isok` are all being renamed), so this file should match.

My approach is a plain rename with no change in logic. I'll use `scanCount` and `warningMessage` for the limit check, and `headerItem`, `methodBase` and `selectedListItem` for the others. In all three import branches the quantity becomes simply `qty`. Each branch is its own `else if` block, so one name per scope does not clash. `instQty` already uses the same name across the second and third branches. I also considered renaming the `msg` translation object, or rewriting the `$"{msg.Text} {"\n\nCount :"} ..."` format, but that would touch the alert's text and goes beyond a naming pass. The interpolation stays exactly as it is apart from the variable name, so the message the user sees is the same.

`ImportToExcellSave` becomes `ImportToExcelSave`. It is `private`, so its callers should be the three import branches in this file, and I'll update each one. It is still worth searching the project for the old spelling in case something refers to it by name as a string. The rename of `m` does not change the dictionary passed to `Crashes.TrackError`, because it still uses `ReflectedType.FullName` and `ReflectedType.Name`. The `selectedListItem` rename keeps exactly the same flow into `SelectedItem` and the `EditItemPage` constructor. I'm not changing any behaviour there, only the name.

Because this is a naming pass, the real risk is a missed usage or an accidental shadowing. The compiler catches most of that. The place I'll check by hand is the `qty` variable in the branch with more than nine columns. The `foreach` over `lstColumnModel` sits inside the row loop, so I need to make sure nothing declared there clashes with the new name. I'll also check that every `OrderQty =` initializer now refers to its own branch's `qty`.

For verification, the project has to build cleanly. An Excel import in each of the three column layouts should produce the same `BarcodeItemsModel` rows as before, with the same `OrderQty`, `Location` and expiry values. The limit warning should still appear when the count is over 50, with the same text and count appended. Any existing test of the import path or the warning should pass without edits. If there is none, a small test that imports a sheet with three columns and one with nine columns, and compares the inserted rows, would lock this behaviour in.